The phone-number list shows one blank row when a contact has no filled numbers, but the fresh-contact path and the existing-contact path each handle this their own way. Both should follow one rule: exactly one blank row, only when nothing else is shown.

Right now, when the `_telNums` slots are freshly created, the loop fills them with new `TelNumbers` and then unconditionally adds a `TelItemVM` for slot 0. The else branch adds a row per filled number. Only there, if `this.Count == 0`, does it fall back to `GetEmptySlotIndex()`, using 0 when that returns a negative index. So the blank-row rule lives in two places with different logic. The fresh path ignores `Count` and never asks `GetEmptySlotIndex`, so it could drift from the other path.

I'll drop the unconditional add and move the `Count == 0` block after the if/else so both paths share it. With all-new slots, `GetEmptySlotIndex` probably returns 0 anyway, so the fresh case should still show a single blank row for slot 0. I still need to confirm that. A test should pin down three cases: exactly one blank row for a brand-new contact, exactly one for an existing contact with no numbers, and no extra blank row when numbers exist.